In a built player, the campaign editor's variable and chapter button lists are never created, so edit-mode code that fills or clears them fails on a null list. Editing campaign variables and chapters should work in builds exactly as it does in the Unity editor.

In the setup method, the code loads the default campaign text assets, makes a new campaignGos list, and then, only when Application.isEditor is true, builds the built-in campaign buttons and creates variableGos and chapterGos. The existing comment admits this: anything that touches those two lists must only run in edit mode, or it hits a null list. In a build, isEditor is false, so the lists stay null. Edit mode is a normal player feature, though, so the first time it adds or clears variable or chapter buttons it throws. The right split is to keep only the built-in campaign buttons behind isEditor and create the two lists unconditionally, next to campaignGos.

I'd rather do that than put null checks at every use. Null checks would hide the problem and leave edit mode unable to track its buttons in builds. The stale comment has to go, replaced by one that says which buttons are editor-only. The further changes elsewhere still need a look, to confirm no caller relies on these lists being null as a sign that it is outside the editor. A test should run setup with isEditor false and check that both lists exist and are empty, that entering edit mode fills them, and that campaignGos stays empty in that case.